When a game ends, the scores keep moving. Objects still dropping into a hole go on adding points, and a last kill can land after the end. The ranking or score a player sees can then differ from the one actually stored. Once a game ends, final standings should stay fixed. In Battle Royale, the final kill should still count.

Right now `AddPoints` and `AddKill` on `Hole` always add to `Points` (and `Kills`), however far the game has gone. Objects that are already in a pipe keep arriving after the game ends and keep adding points, so the score moves after the end screen has been built. My fix is to return early from both methods when `GameManager.Instance.HasGameEnded` is set. GameManager's `Update` should also stop moving falling objects once the game has ended. I put the guard at the point where points are added rather than in every caller, because that covers every path.

There is an ordering problem in Battle Royale. When the local player's hole dies, or only one hole is left alive, the death handler calls `gameManager.EndGame()` straight away. The eater's `AddKill` may not have run yet, and with the new guard that last kill would be dropped. So I delay the end call with `Invoke("EndGame", 0f)`. That should let the kill be counted before the game ends, though I still need to confirm exactly when a zero-delay Invoke runs in this engine. A test should check that points added after the end are ignored, and that the winning kill still counts.